The scene-building scripts each repeat the same small helpers. Several of them build a named object at a position, scale it, and give it a box collider that is solid or a trigger. Several also make rect transforms, and the title scene calls the engine directly, once per field, to fill in serialized fields on a component it already has. The copies have begun to drift apart, and the title and tutorial scenes still pull in the StandIn namespace only for those direct calls. One shared way to do each job, used by every scene, would make the scenes shorter and keep them consistent.

Today PlayerRig.Add creates a component and loops over (field, value) pairs calling Engine.Set. Nothing covers a component that already exists, which is why the title scene calls Engine.Set on `pause` twice and needs `using StandIn`. I want to split Add so it adds the component and then hands it to a public Set that holds that loop. That way both paths write fields the same way, and the title scene can set OnTitle and Titles in one call. Box code appears in TutorialScene and GimmicksScene with a trigger parameter, inline in StagePartsScene and CamerasScene, and inline again for the title Goal. I'll make one public PlayerRig.Box whose trigger defaults to false, and build Ground on top of it so ground stays a solid box that only adds the layer.

I'm keeping the scene-local wrappers in GimmicksScene and StagePartsScene and having them forward, instead of deleting them. Their call sites stay untouched that way, and StagePartsScene's version still adds a MeshRenderer. Tutorial's private Box and Rect can go once PlayerRig.Rect is public. Its trap calls can then drop the explicit false. The `chips` array there is only read back inside the same loop iteration, so a local variable is enough. While I'm in the title scene, ControlPanel is added to `help[0].transform.parent.gameObject`. The help panels were created under `ui.transform` with no parent change, so that object is `ui`, and I'll name it directly.

Edge cases: the Goal box has to stay a trigger, since Clear_Manager probably depends on OnTrigger. The CamerasScene floor has to keep its "Ground" tag and stay solid. A check should confirm that OnTitle, Titles and the ControlPanel fields still arrive, that the Goal collider keeps isTrigger true at scale (4,2,2), and that ground objects keep GroundLayer.